The meetings report drops meetings held on the chosen end date, so the default Monday-to-Sunday week loses anything on Sunday after midnight. Choosing Suspended consultants does not stick either, because the selection jumps back to Active. The grid should also not copy its rows to the clipboard. The report needs to list whole weeks and honour the consultant filter the user picks.

The query builds both date literals as plain yyyy-MM-dd, so the end date is read as midnight at the start of that day. A meeting at 15:00 on the last day of the range falls outside it. I will format the end date with 23:59:59 so the whole day counts. The probable comparison is BETWEEN or <=, which I still need to check. A half-open "less than the next day" would also catch fractional seconds past 23:59:59, but it means changing the SQL operator as well. I also keep the fixed yyyy-MM-dd date part, which is independent of regional settings, but each ':' in the added time is the culture's time separator.

For the consultant filter, the Else branch of this check item's handler sets BarCheckItem2 (Active) whenever the item is unchecked. When the user checks Suspended (BarCheckItem3), this item is unchecked along the way. That Else then re-checks Active and overrides the choice. I will run the fallback only when BarCheckItem3 is not checked, so a bare uncheck still falls back to Active. Separately, ClipboardCopyMode becomes Disable.

Tests should pin down a few cases. A meeting on this week's Sunday afternoon is listed. Last Sunday's meeting and the Type 3 call are not. Checking Suspended leaves Active unchecked.